When the server can't be reached, the Quizz tab and the Results and winners screens crash the app. A failed request should instead show an alert saying the server couldn't be reached, leaving the app usable so the user can go back and retry.

Today each page's loader (the next_quiz fetch in the quiz tab, the result fetch by sec_id, and the last_active winners fetch) is an async void method that calls EnsureSuccessStatusCode and then deserializes with no handling. When the server is down or returns an error, the HttpRequestException escapes the async void method and takes the app down. I'll wrap each fetch body in a try and catch HttpRequestException, showing a DisplayAlert with "Could not reach the server, try again" and an OK button. I'm catching only that exception type rather than everything, so genuine bugs still surface.

In the page that builds the wallet toolbar item, I'll clear ToolbarItems before adding it. Revisiting or reloading the page probably stacks duplicate items otherwise.

The tests should mark next_quiz, result and last_active as failing and check that the no-server message appears. They should dismiss the alert, navigate back and reopen Results, and confirm app.Crashed stays false throughout.